The PH UI no longer matches the shared enums in EasyDirect.Common. Fault-type checks, measurement-type filters, connection-state checks and data-mode choices still use member names that have been renamed or dropped. This helper, for example, tests for an `EasyDirect` exception type, and it opens the control and statistics chart windows with `MeasurementTypes.Normal`. Bring the UI in line with the current enum members, so that non-fatal fault messages reach the user again and the charts open for regular measurements.

In this helper, the fault-message method reads an exception from a FaultException. It returns the message when the type is FatalFault, and also when the type is `EnumExceptionType.EasyDirect`. The current `ExceptionDetails.EnumExceptionType` has FailureFault as the non-fatal counterpart, and every other view model that does the same check is being moved to FailureFault. They are currently spread across names such as Application, BusinessFault, EasyDirectFault and NormalFault. So I point this branch at FailureFault too, keeping the same two-branch shape with FatalFault first. The control-chart and statistics-chart openers pass `MeasurementTypes.Normal`. The measurement tab view models now filter incoming records on `MeasurementTypes.Measurement`, so the charts must pass that same value, or the chart type will disagree with the data that was prepared for it.

I am not changing the call shapes. PrepareMeasurementChartData and the ref and out parameters stay as they are, and so does the instrument details map. Only the enum members change. Other files need matching updates: `ConnectionStates.TransferringResults` becomes ReceivedData, NotConnected becomes DisConnected, and the Cobas P300 data mode becomes Binary or String. A test should check two things. First, that a FailureFault fault produces its message and not an empty string. Second, that the chart windows receive `MeasurementTypes.Measurement`, so the charts probably show regular measurement data and not an empty plot.